On hosts with 4 GB of RAM or more, CheckSystem's memory figures are wrong: the used page file reported by MemoryStatusByUse is worked out from sizes that saturate at 4 GB, so it shows a clamped, meaningless number. IISStatus also fails to treat a single local address as "this host" when the machine has more than one address. Both should report real values on ordinary modern servers. The service-status test should also stop depending on a mariadb install and stop starting or stopping a real service on the test host.

MemoryStatusByUse fills a MEMORY_INFO through the GlobalMemoryStatus import. That struct uses 32-bit uint fields, so any size of 4 GB or more reads as 0xFFFFFFFF. The page-file difference it returns is then clamped garbage on any host with a few GB of RAM plus swap. The existing test makes this worse by pinning the clamp: it caps each /proc/meminfo sum at uint.MaxValue before comparing. A correct value would fail that test.

The code points to two options. One is to keep the 32-bit call and accept the ceiling; that is the present bug. The other is to move to GlobalMemoryStatusEx, whose layout has 64-bit sizes plus a trailing ullAvailExtendedVirtual field. It also requires dwLength to be set to the struct size before the call, so MemoryStatusByUse has to set it from Marshal.SizeOf. I am taking the second option. I keep the managed name GlobalMemoryStatus so callers do not change. The integer division still truncates to whole MB before the float conversion; only the operand type changes from uint to ulong. The test should then expect the unclamped figure, MemTotal plus SwapTotal less MemAvailable and SwapFree, converted to MB, within the existing 64 MB window. I am also dropping the direct check of dwMemoryLoad on the struct, so the test stays on the public result rather than on one raw field.

IISStatus compares its IP argument with GetHostAddress() by plain equality. GetHostAddress probably joins several addresses with '_', so a caller passing one real address of the host never matches. I want the comparison to accept the whole string as before, or any single element after splitting on '_'. An empty or null IP must not match an empty element, so I guard that case. The IIS test then passes only the first element of the joined string, which proves a lone address is recognised. It keeps its fake /etc/init.d/iisadmin script.

ServiceStatusFollowsTheService currently needs mariadb installed. It starts and stops the real service and tries to restore the previous state afterwards. That is slow, fails on hosts without mariadb, and disturbs the machine. Instead, the test writes its own init script under a unique name from OrgData.NewKey. The script exits successfully only while a flag file in the temp directory exists. After marking it executable, the test creates the flag and expects "运行", deletes the flag and expects "停止", and still expects "无该服务" for NoSuchService. The finally block deletes both the script and the flag. File.Delete does not throw on a missing file, so cleanup is safe whichever assertion fails.

The tests should pin down three things: the unclamped used page file, the recognition of a single address among several, and a service status that follows the script's exit code with no external service involved.